The PSV scenario model no longer compiles. Its partial class pieces declare the same property-key fields more than once, several calls pass named arguments that no longer match the parameter names of the methods they call, and some `using` directives point at namespaces that are not needed or do not resolve. The scenario editor depends on this class, so the build must succeed again. Behaviour must not change: every property key string, renaming rule, tolerance and event must stay exactly as it is, because stored scenario data and callers match on those keys.

Right now the scenario model stores values through `SetProperty`, using key fields such as `s_ScenarioName`, `s_Fluid`, `s_Reltemp`, `s_RelTempSource`, `s_RelFlowSource`, `s_Phase`, `s_OpPhase`, `s_OrificeCalcModel`, `s_VaporFraction` and `s_SpecHeatRatio`. It reaches them as `this.s_X` and passes named arguments like `propertyName:` and `value:`. The keys are mutable instance strings. One partial file declares the line-sizing keys (`s_InND`, `s_OutSch`, `s_UOMPDrop` and others) as public and protected fields. Another partial file declares the same names again as private fields with initialisers. Two members with one name in the same class cannot compile, and the public copies are never given a value.

I am fixing the key declarations at the source. I am deleting the duplicate public block and turning the surviving declarations into `internal const string`, keeping each literal unchanged. A constant cannot be reassigned, and nothing should ever reassign a key, because stored data matches on the string. C# also refuses instance access to a const, so every `this.s_X` in this file becomes a bare `s_X`. That is the main reason the `SetProperty` and `NotifyPropertyChanged` calls change. Keeping the keys as instance fields and only removing the duplicates would build, but it would leave the keys writable and copied per instance for no benefit.

Several named arguments also do not match the current signatures. `IsAllowedName` takes `name`, not `newName`. `RaiseScenarioModelPropertyChangedEvent` takes `name` for its first parameter. `NeedFireVessels` takes `emergencyType`. `PSVCalculation.ConvertToHysysUnits` spells its first parameter `UnitType`. For `SetProperty` and `MyMath.ValuesDiffer`, I am passing the leading arguments by position instead of guessing their names. That is probably more robust, but I need to check that the positional order really is key then value, and current value then new value then absolute then relative tolerance. I am keeping `notify:`, `uom:` and `byUser:` named, since those names are evidently still valid.

The `using` for `BelneLia.EquipmentAnalysis.Simulator` goes away. It is probably unused or unresolved here, and it should be confirmed that nothing in this file needs it. The `Microsoft.VisualBasic.CompilerServices` import only moves. Related files need matching edits. A caller that reads `RelTempSource`, `VaporFraction`, `SetPress` and `OverPress` as properties has to call `get_RelTempSource()`, `get_VaporFraction()` and so on, because the model exposes explicit getter methods with an optional `notify` parameter. Any other code that used the old public fields or `this.` access still needs a search.

The behaviour has to stay exactly the same. The scenario-name setter keeps its non-short-circuit `&`, so `IsAllowedName` is still evaluated when a name already exists. An unnamed scenario still takes an allowed name without the uniqueness check. `UpdateFluidDataPath` still runs after the name is stored. The `RelFlow` setter still returns early inside the 1E-09 tolerance and stores the value in kg/h on both branches, raising `ScenarioDataChangedEvent` only when `IsRatingCalc` is true. Leaving the EnergyFlow source still resets the relief temperature source. The orifice setter still stores the value silently, validates, re-registers the properties and only then notifies.

For tests, I want to pin down that each key constant equals its old literal, for example `s_InND` being "InND". Renaming should still reject non-unique and non-ASCII names with the same prompts. Writing back a `RelFlow` within tolerance should raise no events. Setting `OrificeCalcModel` should notify only after `RegisterProperties` has run. Setting `VaporFraction` to NaN should read back as NaN.